The display compile step cannot accept our numeric data points: it expects the contract for compilable numeric points, and `NumericDataPoint` does not fulfil it. As more namespaces are pulled into the displays code, the short `Common.…` names in this class are also at risk of resolving to the wrong place or failing to build. Numeric points should be usable wherever compilable numeric points are expected, and the class should build cleanly however its namespaces are brought in. Unit lists, validity ranges and value conversions must behave exactly as they do now.

`NumericDataPoint` derives from `ControlDataPoint` and implements `INumericDataPoint`. Its constructor reads the related item's Min and Max from `refItem.Type` cast to `INumericType`. `GetUoMs` filters the type's compatible units for a measure system by what the matching point type supports. `GetValidityRangeMax` and `GetValidityRangeMin` convert the SI-stored limits into a given unit, store the result and return it. `ConvertValue` delegates to the `UoMManager` singleton. Apart from the `INumericDataPoint` declaration and the `eMeasureSystem` parameter of `GetUoMs`, which already start at `JALBERIO.`, the class refers to the shared types with names that start at `Common.`, such as `Common.Types.INumericType`, `Common.UoM.ISystemUoM` and `Common.Displays.IDisplay`, and it relies on the enclosing `JALBERIO` namespace to resolve them.

I need two things. First, the class has to declare `ICompilableNumericDataPoint`, so the compile step can take it. The public members it already has probably match what that contract asks for: the unit list per measure system, the validity range getters and the two `ConvertValue` overloads. I still need to confirm the exact signatures against the interface. If they match, declaring it is enough and no member has to be rewritten. Second, the short `Common.` prefix is fragile. If any imported or nested namespace also has a `Common` segment, for instance something under `JALBERIO.FX`, the compiler binds to the nearer one and the lookup breaks. Spelling out `JALBERIO.Common.…` in every signature, cast and local removes that doubt.

I prefer full qualification over adding more `using` directives. The short names here sit beside FX types with similar names, such as the `PointsInfo` and `INumericPointType` this class uses, so explicit names make clear which side of the split each one comes from. An alias would work too, but it would add a name readers have to look up. Rewriting the prefixes changes only how the names resolve, not what they resolve to, so the compiled behaviour stays the same.

I leave behaviour alone, including the parts that look odd. The constructor still throws if the referenced item's type is not numeric. `GetUoMs` and the range getters use `as`, so a non-numeric type would fail later with a null dereference. The range getters keep their intended side effect of overwriting `_validityRangeMax` and `_validityRangeMin`. They still call `GetMaxDecimals` and discard its result. The five-argument `ConvertValue` keeps ignoring `dataSize` and `decimals`. The choice of point type by item length stays as the existing comment describes: 1 maps to byte, 2 to numeric, anything else to long.

Elsewhere, the new N2 client code works with items and measure systems in the same shared namespaces, so other places may hit the same ambiguity and will need the same qualification. Since the signatures must line up with the interface exactly, a parameter typed through a different `Common` would stop the class from implementing it. That is another reason to be fully explicit here. The shared `eMeasureSystem` enum is also being revised elsewhere. This class only indexes units by `eMeasureSystem.SI` and takes the system as a parameter, so I expect nothing to change here, but I will check it still builds against the new enum.

A test should confirm that a `NumericDataPoint` can be passed as `ICompilableNumericDataPoint`. It should also check that `GetUoMs` returns only units the point type supports for each length case. The range getters should return the SI limits converted into the requested unit and update the stored validity range. Both `ConvertValue` overloads should return the same result for the same inputs. These results should match what the class gave before the change, so the renaming is shown to be behaviour-neutral.